In the node properties form, opening the template manager does not always offer to save pending edits, because the check can miss changes to the node. After the template dialog closes, further edits to the node are lost when the form is finalized. Both should work reliably.

In buttonManageTemplates_Click I ask whether to save only if ef.ChangeTracker.HasChanges() or bindingsChanged is true. The comment I'm adding notes that automatic change tracking is off in this context. That means property edits on the node are never noticed unless DetectChanges runs, so HasChanges can return false and the prompt never appears. Calling ef.ChangeTracker.DetectChanges() right before the check fixes this. It costs less than turning tracking back on for the whole context.

After the dialog closes, I replace ef with a fresh PrologContext so bindings are re-read from the database. The node is not known to that new context, so finalize probably saves nothing from it. Attaching node with ef.Nodes.Attach lets later edits reach the database. I still need to check that finalize runs DetectChanges too before saving, since tracking stays off. A test should edit a field, open the templates dialog and see the prompt, then edit again after the dialog and check the change is stored. Separately, the monitor now always reloads the Client reference, for nodes added after start-up.